Several test suites each carry their own private copies of the same helpers. They look up a key's localized text, read the centre message and the detail panel's text by reflection, and give an item its reticle name and detail keys plus its ToolData the way the scene or prefab would. The copies have already drifted. For example, one links ToolData to only one tool component and skips the savable. Each test file should rely on one shared definition of these steps, so fixtures are set up consistently and a change to a private field name needs fixing once.

In this test file, Text looks up a key through ResourceManager.Instance.localizeData. MsgText reaches into DialogManager.Instance by reflection, first for "centerMsgText" and then for its "msgText". DetailText pulls "itemStatusText" off main.Detail. A static Tool(go, data, key) sets the ItemStatus NameKey and DetailKey to item.<key>.name and item.<key>.detail. When data is null it returns there. Otherwise it loads "Tool_" + data from Resources, writes it into the private "toolData" of every ToolItemBase on the object, and sets SavableObject.toolData if there is one. Item, the valve, cooker, lid, the mold holes and the waste bin all go through it.

Other suites repeat this with small differences. One has a Set<T> that writes toolData only into the first ToolItemBase and never touches the SavableObject. Another has a Data helper that always loads the ToolData and uses TryGetComponent for a single ToolItemBase. The centre-message lookup is typed as CenterMsgText in one place and untyped elsewhere. These are the same fixture step done three ways. That is the real problem: a test can pass or fail because of which copy it happened to use, not because of the game code under test.

The shared harness class, GameMain, already builds items and prefabs and owns Detail, so that is where these belong. I'll add static members there for the localized lookup and the centre message text. The detail panel text becomes an instance member because it hangs off the main instance's Detail. The naming and ToolData step becomes a static taking the item, the tool name and the key. I'm modelling that step on this file's Tool rather than on Set or Data, because it is the most complete. It returns early for a null tool, so untooled fixtures like the valve or the rice cooker keep whatever toolData they had. It also covers all ToolItemBase components and the savable, which is what a scene object or prefab would actually hold. The alternative of moving Set<T>'s generic shape into the harness would bake in its gaps. Callers that need a component can still chain GetComponent, and Set<T> can become a one-line wrapper.

Then every suite's local helpers become thin forwards or disappear: Text, L and Loc forward to the shared lookup, MsgText, CenterMsg, Shown and Detail read the shared properties, and Tool and Data are deleted with their call sites switched over. The calls that wrapped GameMain.Item with typeof(ItemStatus) and a script keep exactly the same arguments. Only the outer call changes. The hole objects add ItemStatus before naming, so the status lookup still finds a component.

There are two edge cases in the behaviour shift for the other suites. Set<T> callers will now also get SavableObject.toolData set whenever a SavableObject is present. Data callers with a ToolItemBase now get toolData on all of them, not just one. Both moves are toward what the real objects hold, but I should probably rerun those suites to confirm nothing leaned on the old partial setup. Data always passes a tool name, so the null early return doesn't affect it. The untyped reflection for the centre message should behave the same as the typed one, as long as the field's value is what it was before.

No new assertions are needed for the refactor itself. The existing tests that compare detail text against name plus formatted detail, and the centre message against localized strings, pin down that the shared readers return the same text. Still, a small check would be worth having. It would verify that naming with a null tool sets both keys and leaves toolData alone, and that naming with a tool fills every ToolItemBase and the savable.